When a credit note was settled by more than one refund document, the gateway interaction log for that credit note shows the refund lines of only the first refund. The refunds that follow are silently missing. Every refund of a credit note should appear in its log so that the log reflects all money returned.

In the helper that builds the log, the loop over refund documents reads lines from the refund store only while the result holds no line with object type "46". After the first refund document adds its lines, that condition is false for every later one, so they are skipped. The intent was probably to avoid adding the same refund twice. The guard should therefore be per document. I'll skip a refund only when the result already has a type-"46" line with the same DocEntry. That keeps protection against duplicates, for example when the gateway lines already include that refund. Dropping the check entirely would risk double entries.

One edge case: the refund lines are built from findFor.DocEntry, so a line matching on DocEntry is a fair signal that the document was already covered. The test should seed two VPM2 rows, 101 and 102, both with DocEntry 5 and InvType '14'. It should register a stub refund store that returns one line per requested document. It then asserts that the log for credit note 5 of type "14" holds type-"46" lines for DocEntries 101 and 102, in that order.